The task and withdrawal tests log in as a bare guest: they tap the guest login button and wait, with no player state set. Other suites, such as the tree screen and battle tests, log in as a returning player, already past the tutorial and at a set level, with the state set before the Main scene starts. So the suites begin from different starting states, and any tutorial behaviour can leak into the task, mentoring, sign-in and withdrawal checks. Every suite should log in the same way, as a returning player, from one shared place rather than from copies in each file.

Today each entry point in the task and withdrawal tests (Enter, Mentoring, EarnAndSignIn and Conditions) begins with "tap GuestLoginBtn", "wait 5" and then goes straight to the main UI buttons. Nothing sets the player's GuideState or SencenLv, so these flows run with whatever the guest record holds. The tree screen and battle tests do it differently. They tap the login button, take the CurPlayer from the WordManager singleton, set GuideState to 1 and SencenLv to a level, and only then wait. The daily tests, like the task tests, only tap and wait. That gives three forms of the same login, and only some of them model a player who has finished the guide.

The timing is the key point. The returning-player fields must be set after the login tap creates the player but before the wait lets the Main scene start, so the scene reads them as a saved record would have them. A plain tap-and-wait misses that moment for good. Setting the fields afterwards is probably too late for anything the scene decides on start. That is why the login cannot stay a plain string sequence passed to Do.

Rather than copy the tree-screen pattern into a fifth place, I'll put one method on Session that logs in as a returning player. Every test already holds a Session, and the method returns the Player, which lets TreeScreenTests.Enter become a one-liner. Level defaults to 0 for suites that don't care about progress. BattleTests passes its level and keeps its own handling of level 0, which has no button. DailyTests' Login and all four entry points here switch to it. Each keeps its own follow-up taps (the task panel open and close, the invite-money button, attendance, drawings) in a separate Do call after the login.

There is an edge case I still need to check. The task-side assertions, such as CurCannonCount being 610 after mentoring, the ShareTimes text, and the withdrawal tips about choosing an amount and lacking contribution, were written against the old bare-guest start. Going from an unset guide state to GuideState 1 and SencenLv 0 may change rewards or panels that open on their own. The tests should confirm these values still hold for a returning player at level 0. The tree and battle tests should behave as before, since the method does exactly what their inline code did, in the same order.